The plane movement controller has grown small readability problems that make it harder to work on. The balloon model is picked out by a bare literal 10 in several places, including where the movement component is chosen, so the meaning is hidden and easy to get out of sync. A local in the network send path is called "data" though it holds only the direction, or null when unchanged. There is also an unused local and a redundant cast. I want these cleaned up with exactly the same runtime behaviour, so later changes are safer.

Right now the border handling compares `PlaneController.PlaneParameters.ModelId == 10` twice. On a side border that sends the balloon to `MoveBalloonByScript`, and otherwise to `ChangeDirection`. The property that picks `BalloonMovementController` over `PlaneMovementController` uses the same literal. Three copies of an unexplained number is the real risk: if the balloon's id ever changes, one copy gets missed and the balloon quietly behaves like a plane. So I am putting one named balloon model id on `HardcodeHelper` at every one of those sites. I need to confirm it is defined and holds 10, because behaviour must not move. A plain comment next to each literal would also work, but that still leaves three numbers to keep in step.

The send block in the network update declares `Position data`. It gets a new `Position` built from `targetDirection` when that differs from `PrevDirection`, and null otherwise, and it is passed as the first argument to `OnPlaneMovedEvent.Invoke`. Calling it `directionToSend` says what it is and that null is meaningful. The same thinking applies to the other files I am touching. `updBounds` becomes the other collider's bounds. `targetTeamId` actually holds a `PlayerUniqueIndex`, not a team. The camera's `cameraPosition` actually holds the target point, and `DeltaY` is a FOV-per-speed slope. In the mediator, the two `GameObject` locals are swapped so each name matches the object it finds.

The smaller items are mechanical, but each needs a check. The stall check keeps a `result` temporary only to return it, so I can return the expression directly. `Update` reads `Time.deltaTime` into a `dt` that I believe nothing in `Update` uses; I will search the method body before deleting it. The `(Vector3)` cast on `_directionVector` in the `CalcNewPos` call is only redundant if the field is already a `Vector3` or converts to one implicitly. If it is a `Vector2` or something else, dropping the cast could pick a different conversion or overload, so I will check its declared type first. The same goes for the `(GameObject)` cast on `Instantiate(Prefab, ...)`, which depends on `Prefab`'s type.

Nothing here should change behaviour, so tests should pin down what stays the same. A model id 10 plane should still get `BalloonMovementController` and take the balloon branches at side and top borders. Other models should get `PlaneMovementController`. `OnPlaneMovedEvent` should still receive null for the direction when the heading has not changed, and a populated `Position` when it has.